If the user leaves the room blinds page before its first refresh finishes, the page keeps polling in the background after it is gone. Background polling should only happen while the page is actually on screen. Today it wastes work and network traffic on a page nobody is looking at.

In OnAppearing I await the view model's Refresh and then start _refreshTimer, so the first load never overlaps polling. OnDisappearing stops the timer. The trouble is the await. If the page disappears while Refresh is still running, OnDisappearing stops a timer that has not started yet. Then the await finishes and OnAppearing starts the timer anyway, and polling runs for a page that is no longer visible.

The fix is to track visibility myself. I'll keep a _isShown field, set to true at the top of OnAppearing and false in OnDisappearing, and start the timer only if it is still true once Refresh returns. A quick appear, disappear, appear sequence can leave two OnAppearing continuations pending. Both may see true and call Start twice, which is probably harmless on a timer that is already running. A test should check that disappearing before Refresh completes leaves the timer stopped.